The in-process rules tests for lotteries and shops cover a draw's pool, the first draws, the free draw's count and time, and limited shop stock. Nothing covers what happens when the server answers a lottery draw. I want a test that pins down the client's handling of that answer. The drawn item has to end up in the user's bag, and the pool's saved counters have to follow the draw: the accumulated draw count, the free count, and the tenth draw's pool. A regression there would silently lose rewards or break the free and tenth-draw logic.

The existing tests in this class poke at LotteryPoolManager directly, through WebSaveInfo, UserSaveInfo and GetIsFree. None of them go through the path that receives the server's draw result. That path is the broadcast keyed on WEB_MSG_TYPE.REQ_LOTTERY_USELOTTERY carrying a RecUseLottery. I'll drive it the same way the network layer does, by broadcasting a RecWebBase under that message name through Broadcast.BroadcastMsg.Instance. Calling some internal handler directly would miss the wiring, which is part of what I want covered.

For setup I log in and take the hero pool from HeroPool(). I clear SingleFirstDrawLst on both the web save and the user save so the draw counts as an ordinary draw past the first draws, with a free draw waiting. The bag may already hold item 102, so I read its count up front and default to zero when the key is missing. I also record AccumulateNumber before the draw. The server's answer is a single LotteryRewardsStruct for seven of hero 102's fragments from group 1.

After the broadcast I assert four things. The bag entry for 102 goes up by exactly seven. AccumulateNumber goes up by one. FreeCount drops to zero, because the free draw is used. Every entry of WebSaveData.itemPoolForTenDataNum equals 9, because a draw counts down the tenth draw's pool; that expected value probably assumes the pool starts at 10 in a fresh login, and I should confirm that. I'll also update the class comment so it lists this rule too.